There is no test yet showing that the accounts-payable screen refuses to consolidate a set of payables when one of them is in a foreign currency, such as a US-dollar invoice. Consolidation should be blocked, the user should get a message about foreign currencies, and the original payables should stay in place. A test should pin this down so it does not silently regress.

Only one file changes, and it is this test file, so the work is a regression test over behaviour that probably already exists in the consolidation code. Running mnConsolidar on a payable whose principal is in foreign currency should probably be refused, because summing a dollar amount with a real amount would produce a meaningless total. I still need to look at the consolidation routine to confirm the check and the exact wording of its message. The test fragment "moedas estrangeiras" is my guess at that wording.

The test works through the UI the same way the neighbouring tests do. It opens the screen and adds a payable through mnIncluirContaAPagar. It picks the first sacado and supplier 3, marks it as a título with document number "INV 8", chooses "Dólar americano" in cbMoeda and enters 100,00 in tbValorPrincipalEmMoedaEstrangeira. Then it selects that row together with "NF 1001", clears the captured messages and clicks consolidate while answering OK. The assertions check that a message mentions foreign currencies and that payable 1 can still be fetched through ErpServer.Consulta. That second check means payable 1 was not merged away or deleted. It assumes "NF 1001" is payable 1 in the fixture data, which I should verify.